The JDBC manager and the JDBC connection code refer to the data source registry by member names it does not have, so they fail to build against it. The registry should answer to those names too, with unchanged behaviour and an unchanged saved settings file.

Today the registry exposes its list as DataSources and offers static Load(bool), RemoveDataSource(string), Save() and FindDataSource(string). The JDBC callers instead expect BLr and Entries for the list, a(bool), a(string) and a() for load, remove and save, and FindByDsn for lookup. I don't know why those short names were picked, and renaming the callers or the real members would touch far more code, and other users of the current names would break. So I'll add thin forwarding members that only delegate. The three a overloads differ in parameters (bool, string, none), so they coexist, and the static one stays static like Load.

The list aliases need XmlIgnore. Otherwise the serializer would write the data sources two more times and change the settings file. The driver entry class gets the same kind of aliases alongside this. Tests should check that BLr and Entries return the very same instance as DataSources, that each method gives the same result as its target, and that serialized output is unchanged.